Calling GetItems<T>() with any item subtype other than Item itself returns null instead of the items of that type. Callers asking for a specific subtype, such as a particular kind of item, should get a list containing only the matching items, so that filtering by type is possible.

Right now GetItems<T>() just does "Items as List<T>". Items is a List<Item>, and a generic list cast never converts between element types, so the cast only works when T is exactly Item. For any subclass it gives null, and callers either crash or silently get nothing. The doc comment even admits this.

I still want to try the cast first. When T is Item it succeeds, and returning the live list keeps today's behaviour for that case. Otherwise I build a new List<T> by walking Items and keeping each entry where "item as T" is non-null. That skips items of other types, and it also skips any null entries. I could use LINQ's OfType<T>(), but a plain loop avoids adding a dependency to this file. The two paths differ: for T = Item the caller gets the live list, and for a subtype gets a fresh snapshot, so changes to that snapshot don't reach Items. A test should check that a subtype query returns only matching items, that a type with no matches returns an empty list rather than null, and that GetItems<Item>() still returns the same list instance.